Server result checks in the client compare against several different success constants, including Common.RESULT.OK, RESULT.SUCCESS, CommonErrorCode.OK and Protocol.Error.OK. The chest box popup should check results the same way as the rest of the UI, against the network module's shared error enum. That way success is judged consistently everywhere.

UIChestbox checks the server response in three places before acting on it. One is when chest box info loads (_infoChestbox). The other two are the open/select handlers. Each compares mResult to (int)Common.RESULT.OK and calls ShowServerErrorMessageBox when it differs. Other screens compare against RESULT.SUCCESS, CommonErrorCode.OK or masquerade_netmodule.Protocol.Error.OK instead, so the project is moving every check to the single ERROR enum, and its SUCCESS value stands for "no error". I keep the int cast and the early returns. I also keep the flag resets such as _isOnClick_NormalBox, so only the constant changes.

Common.RESULT.OK and ERROR.SUCCESS probably hold the same numeric value, but I still need to confirm it, because a mismatch would turn every successful response into an error popup. I also need to check that ERROR resolves in this file without a namespace qualifier. UIChestboxItem and the other screens get the same swap. A test should confirm that a SUCCESS response proceeds and that any other code shows the error box.